The import wizard test for column-selection templates only checks saving once under a name and deleting. It never checks what happens when a selection is first saved as the default and then saved again under the same name without the default box ticked. We want the test to cover that re-save, confirm the default flag is cleared, and keep the existing checks that the saved columns and template file exist.

Right now ImportWizardTemplateSavesAndDeletesColumnSelections drives the column chooser form. On the non-delete pass it types sName into txtViewName and clicks btnSave once. It then checks that a CHOOSE_COLUMN_HDR row exists for that name, that CHOOSE_COLUMN_DTL has rows for it, and that the template file exists, before deleting. So saving over an existing name is never exercised, and neither is the default flag. A second save could leave a stale default, or fail to update the header, and nothing would catch it.

I'll extend the non-delete branch so the first save sets sName, ticks chkDefault and clicks btnSave. The second save sets sName again, leaves the checkbox alone and clicks btnSave. That relies on the form clearing or resetting chkDefault after a save, and I still need to check that it does. If the box stays ticked, the IS_DEFAULT assertion will fail, and that failure is itself worth knowing. I'd rather not untick the box explicitly, because resetting state between saves is part of what I want the test to cover. After the existing SELECTION_ID lookup I'll assert that IS_DEFAULT for that id is 0, converting with Convert.ToInt32 since the column type may differ by provider. The existing checks on the detail rows and the template file stay as they are, and I'll update the summary comment to describe the second save.